Downloading SQL Server Express from the database administration tool goes over plain http, both for the Microsoft redirect page and for the embedded target file address. The download should go over https end to end, so the installer is fetched over an encrypted connection and no redirect is refused.

Right now the code builds a single hard-coded URL string, hands it to WebRequest.Create, casts the result to HttpWebRequest, and sets KeepAlive to false and ReadWriteTimeout to 1200000. The outer address uses the http scheme. The u= query parameter is the percent-encoded address of SQLEXPR.EXE, and it also starts with http (http%3a%2f%2f). So both the redirect page and the final file are requested without TLS. Changing the scheme in both places fixes that, and it probably also avoids relying on a redirect from http to https.

The smallest fix is to change the scheme in both places and keep the same host, path and query values. The inner one has to stay percent-encoded, so it becomes https%3a%2f%2f. Changing only the outer URL would still point the redirect at a plain-http target. The request settings stay as they are. The rest of the download, how the response is read and written to disk, probably needs no change, but I should check that the runtime's TLS defaults can negotiate with the server. A test should confirm the request URI uses https and that the encoded u= value decodes to an https address.